The area-effect helpers carry clutter that misleads anyone reading them. The warning marker keeps a second copy of its delay, with a comment claiming the copy is needed for the shrink to last its full duration. That claim is not true, and it invites people to copy the pattern elsewhere. Several spots also cast a player's position to a 2D vector by hand when the conversion already happens on its own. I want these spots simplified so the code says only what it does. Markers, rings and beam hits must behave exactly as they do now.

In `Warn`, the code copies `delay` into a local `total` before building the `Frame` lambda, which lerps the zone radius from `radius * 1.6f` down to `radius` over `z2.Age / total`. The comment says the copy keeps the lerp's full duration. But `delay` is a parameter that nothing reassigns after the zone is spawned. The lambda captures it just as it captures `total`, so both give the same value on every frame. The copy does nothing, and the comment gives a false reason for it. I'll lerp on `z2.Age / delay` directly and drop both the local and the comment. A sibling `WarnAt` elsewhere has the same redundant `total`, so I'll simplify it the same way to keep the two consistent.

The size, damage and speed buffs each pass `(Vector2)c.T.transform.position` to `Ring.Spawn`. The beam's hit test passes `(Vector2)t.transform.position` to `SegmentDistance`. Unity converts `Vector3` to `Vector2` implicitly, dropping z, so the explicit casts are noise. Removing them keeps the values the same, with one condition: no `Vector3` overload of `Ring.Spawn` or `SegmentDistance` may exist. If one did, dropping the cast would quietly route these calls to it. I still need to check both signatures before I rely on this. The beam's `from` and `to` look 2D, which fits a `Vector2` parameter.

I'm not turning the closures into anything fancier, such as a stored end time on the zone. The point is to say less, not to reorganise how zones animate. The other helpers get a similar tidy-up at the same time. Lambda parameters named `zz` or `z2` become `z`, and `Power` is replaced by a plain 1.5 where it served as a distance or lifetime rather than a damage scale. The results don't change.

Since nothing should change at runtime, a test should pin down what is easy to break by accident. A warning zone's radius should start at 1.6 times the radius and reach the real radius when its age equals the delay, and `then` should still fire on end. The buff rings should appear at the target's x and y. A foe just under 1.6 from the beam line should be hurt, and one at 1.6 or beyond should not.